Several test classes (login, friends, SDK, chat) each carry their own copy of the loopback-server plumbing, including the framing helper that writes server-to-client replies. The copies drift and clutter the tests. One shared set of helpers is wanted, so each test states only what it checks.

LoginTests has its own private Reply. It builds a frame whose first int32, big-endian, is the whole frame length (9 plus the payload), then the message id, then a type byte left at 0 for protobuf, then the payload, and sends it on the socket. The other test classes repeat the same kind of code for listener setup, connect, accept and teardown. The friends tests also repeat a Receive and a ReadRequest. The import for BinaryPrimitives exists only to support these copies.

I am moving these helpers into a shared World class and pulling it in with `using static World`. That way the call sites in LoginTests keep reading `Reply(server, …)` and do not change. I am not adding a base class, because the tests already differ in how they set up Lua and state. Once Reply is gone, System.Buffers.Binary is no longer needed here. The shared Reply has to write exactly the same bytes, so the login assertions should keep passing unchanged. I still need to check that no other local helper clashes with a name from World.